The bit and modulo helpers return wrong values. The centred modulo overloads for long and int should map any input into the range from -root up to but not including root. When the shifted value wraps to zero, they return 0 instead of -root, so inputs such as root or -root come out wrong. The two BitExchange overloads are meant to reverse the bit order of a long or an int, but they return a mix of bits that is not a reversal. Both need to give correct results because the arithmetic code built on them depends on them.

The centred modulo overloads take the absolute value of root, add root to x, and reduce the sum with ModAdd against 2·root, which probably yields a value in [0, 2·root). Subtracting root then gives [-root, root). The trouble is the guard `x == 0 ? 0 : x - root`. A reduced value of zero means the original x sat at -root (or root, or some other multiple offset by root), and the correct answer there is -root, not 0. The guard turns the bottom of the range into zero, so the function is not even consistent with its own mapping. The fix is to drop the special case and always return x - root, in both long overloads and the int one. I have not checked what happens when root is 0, since ModAdd with a zero modulus is unclear. That still needs a look, but this change does not affect it.

In BitExchange, the current code builds one big OR expression from the original value. Each stage is meant to swap adjacent blocks of 32, 16, 8, 4, 2 and 1 bits. A reversal only works if each swap is applied to the result of the previous one. ORing all stages of the untouched input just smears bits together. The long version also shifts right in the 32-bit stage where the high-mask half needs a left shift. I will apply the stages in sequence, reassigning bit after each swap, and keep the final 1-bit swap as the returned expression. The int version gets the same treatment with its own masks.

Shifting a negative long or int right is arithmetic, so sign bits get smeared into the high half. The low-half masks (the __0x0F_* constants, probably alternating block masks) should clear those bits. I will rely on that but keep it in mind when testing negative inputs.

Tests should check the following. The modulo helpers return -root for x equal to root and to -root. They return values strictly inside the range for ordinary inputs and never return root. BitExchange(1) yields only the sign bit for both widths. Reversing twice is the identity for arbitrary and negative values. A known asymmetric pattern comes back mirrored.